The archive export code no longer builds against the archive enums. It refers to event kinds (Gap, Stepped, Fault, Down, Plc, StaleBegan and others) and parameter kinds (Meters, Devices) by names the enums probably no longer have. Other archive modules such as the timeline and search use yet another set of names. I want the export, timeline and search to use one agreed set of names for the same events and parameters. Every CSV column, journal kind label and gap label must come out exactly as before, so that exported files do not change.

The export writes journal rows with four columns: local time, stream title, a kind label and the text. Events of the gap kind get the stream title put in front of their text. `Kind` maps each event kind to a Russian label, and anything it does not list falls to "Отметка". A further switch classifies a stretch of missing data. The "lost link" kind maps to "нет связи". The gap kind is split by the ordinal text prefixes "Нет данных", "Запись завершена" and "Группа изменена". Separately, the parameter mapper leaves every parameter alone except lists of meters and devices. Those it re-resolves against the header they were recorded with.

The problem is naming, not behaviour. This file says Gap, Down, Fault, Persists and Plc. The timeline says RecordingChanged, LinkLost, WatchRaised, WatchRaisedStartup and ExternalCommandSent. Search uses MotorControlWord and MotorStatusWord for parameter kinds. These sets cannot all match one enum, so the modules drifted apart. I will use the enum's names everywhere: Note, StepsChanged, ApparatusChanged, AutoSetpoint, AlarmRaised/AlarmCleared, ConnectionLost/ConnectionRestored, OperatorAction, TriggerRaised/TriggerCleared, Active, Command, ConnectionRoleChanged, MeterStale/MeterRefreshed. For parameters the names are Channel and OnlineFlags.

I am choosing a plain rename over aliases or a translation layer between old and new names. Duplicate names for one value would keep the drift alive and let the next file pick yet another spelling. The event mapping in this file is one to one: Gap becomes Note, Down becomes ConnectionLost, Persists becomes Active, Plc becomes Command, and so on. The Russian labels stay exactly where they were. The export therefore still produces the same CSV. The gap classifier keeps its three Note prefixes and its null fallthrough.

Some edge cases need care. Note is not listed in `Kind`, just as Gap was not, so it still gets "Отметка". The stream-title prefix has to follow Note, and the timeline's record text now keys on Note too, so the two places agree. The parameter filter is the riskiest spot. The old test was Meters or Devices, the new one is OnlineFlags alone, and the comment above it still talks about meters and devices. I need to check that OnlineFlags really is the kind for those header-dependent lists. If it is not, lists that should be re-resolved would silently pass through unchanged. Search treats Channel and OnlineFlags as looked up by key per header, which suggests OnlineFlags is header-dependent, but I should confirm it.

Other places have to move in step. The timeline lane mapping and interval switch need the same names. Search needs its parameter kinds and probably its default byte order value renamed. The charts code needs its default stream kind and its quantity and tone names renamed. The rest of the solution probably still has references to the old spellings and needs a search, since it will not compile until all of them are gone.

Tests should pin the output, not the names. Each event kind should map to its exact Russian label, and Note plus an unlisted value should give "Отметка". A Note row should carry "title: text" in the last column while other kinds carry the bare text. The gap classifier should return "нет связи" for ConnectionLost, the three labels for the three Note prefixes, and null otherwise. A mapper test should show that an OnlineFlags parameter is re-resolved against its header while other kinds come back unchanged.